Nothing checks that the account-check dialog refuses an activation attempt that fails: first with an empty user name, then with a serial that is not accepted. Nothing checks either that no registration is left behind for the next start. Both need coverage so regressions show up.

The existing tests cover logon, sync and the main window, but not the refusal path of FrmCheckAccount. I want one test that shows the form, lets it load with Pump, and clicks btnOK with the fields empty. It should assert that the captured messages are exactly "用户名不许为空". Then it fills edtUserCode, edtPassword and edtSN with demo values and clicks again. That should produce a second message mentioning "注册码", and the dialog should not close with DialogResult.OK.

I check the second message with Contains rather than exact text, because its wording probably varies. The refusal also has to leave no trace behind. After disposing the form, I call SysStatic.SysInit, which should still succeed, and then assert that AppStatic.SN is blank, so the next start asks again. I look up controls by name through Find, as the other tests do.